The album data classes (group stories, main story and similar) are hard to read because every lambda passed to `Find`, `FirstOrDefault`, `Any`, `Sum` and `Where` is wrapped in an explicit `Predicate<...>` or `Func<...>` cast. Arguments to `string.Format` are also cast to `object` one by one. This noise buries the actual matching conditions and makes reviews and small fixes slower. I want these calls written in normal, idiomatic C#. Behaviour must stay exactly the same: the same lookups, counts, lock and new flags, and the same condition label text.

Today the group album class builds its group list in `MakeData` and serves lookups through `GetGroupData`, `UpdatePlayed` and `UpdateLocked`. Each lookup passes a lambda with a full delegate cast, for example `(Predicate<AlbumDBGroup.GroupListData>) (d => d.storyGroupID == masterStoryGroupID)`. The condition text method also casts `cardMaster.name` and the level string to `object` before handing them to `string.Format`. None of these casts are needed for the code to compile or run. They only make each line two or three times longer than its logic. The main story album class in the same namespace has the same pattern, so I'll clean both up together.

The fix is simply to drop the delegate casts and the `(object)` casts and let the compiler infer them. I'm not moving to query syntax, adding helper methods or dropping the explicit generic arguments on the LINQ calls such as `Sum<AlbumDBGroup.GroupStoryData>`. Any of those would widen the change and blur the point, which is readability with zero behaviour change. The `(string) conditionText` cast is a different kind of conversion and may matter depending on what `conditionText` actually is, so I leave it alone.

The one place that needs real thought is `Sum`. Its overloads take selectors returning int, long, float, double, decimal and their nullable forms. The cast used to pin the selector to `Func<..., int>`. Without the cast, the compiler has to choose among those overloads. The lambda body returns only the int literals 0 and 1, so the inferred return type is int, and overload resolution prefers the int selector. `newNum` therefore stays an int sum, the same as before. `List<T>.Find` has only the `Predicate<T>` overload, and `Any` and `FirstOrDefault` with one argument plus an explicit type argument take only `Func<T, bool>`. Those calls can't resolve differently. For `string.Format`, a string argument converts to `object` implicitly. So the one-argument call still binds to the `(string, object)` overload and the two-argument call to `(string, object, object)`, which beat the params array form.

Captured variables don't change either. The lambdas still close over `current`, `masterStoryGroupID`, `storyGroupID` and `storyID` exactly as before. Edge behaviour stays the same. `GetGroupData` still returns null when nothing matches and the first entry when IDs repeat. `UpdatePlayed` and `UpdateLocked` still return early when the group or story is missing. A group whose story list is empty is still locked, because `Any` on an empty list is false. `UpdateLocked` still touches only the story flag and does not recompute the group's `isLock`.

In the other class the same removal applies to the quest lookup, the `Where` over stories by `target_id`, the played checks on status 2, `UpdatePlayed` and `GetChapterData`. Those are all cases where only one overload accepts the lambda, so they are mechanical. After editing, I should check that no `using System` import has become unused only because `Func` and `Predicate` are no longer named. That is probably harmless, but worth a glance.

Tests should pin behaviour rather than syntax. `GetGroupData` should return null for an unknown group and the first match for a duplicate. `newNum` should count only stories that are both open and new, and `isNew` should follow from it. `isLock` should be true when no story is open, including an empty list. The condition text should use the begin label for card level 1 or below and the level label otherwise, with the card name and level filled in. `UpdatePlayed` and `UpdateLocked` should be no-ops for missing IDs. Matching tests for the main story lookups would cover the other class.